Config keys such as "SETTING_PWD", log groups such as "USER", and similar codes are typed as raw string and number literals throughout the UI code. A typo in one of them fails silently at runtime. The code should use named constants, so that every caller reads and writes the same key.

In this password-change control, vUpdate_Click reads the stored password with ConfigData.GetOne("SETTING_PWD") and saves it with ConfigData.UpdateValue("SETTING_PWD", …). It then logs through LogData.Add("USER", …). The same literal key also appears in the Pwd dialog, in the settings entry check, and in other controls. Nothing ties these copies together. If one copy is misspelled, the code would probably read an empty value, and the settings entry check would then treat the password as unset. I'll reference ConfigData.SETTING_PWD and LogData.GROUP_USER instead, assuming the ConfigData and LogData classes expose those constants. Every other caller has to switch in the same pass.

While I'm here, the NumKey TextOk handler calls t.ToString() on something that is already a string. That call is redundant, so I'll assign t directly. Behaviour stays the same. The old-password comparison is still a case-sensitive != check, and the store, log, upload and toast sequence keeps its order. A test should confirm that the constants match the stored key strings, so that existing saved passwords and log entries still resolve.